The export and report commands on the main editor form no longer line up with the rest of the project. Helper types and members they depend on now go by different names, and this part of the form still calls the old ones. So it will not build, and exporting to SendBlaster, Thunderbird or Outlook, opening the PDF/report dialog and the plugin setup flow are all unavailable. Each partial piece of the form also repeats the same class-level attributes. The form should build again and behave exactly as before, with the class declared consistently across its partial files.

Right now `RunExport` takes an `ExportModes.ExportMode` and switches on its three values: SendBlaster4, Thunderbird and Outlook. It looks up the matching mail client and warns through `AppUtilities.ShowNotification`, `AppUtilities.ShowCustomMessage` or `AppUtilities.CustomMessageBox` when the client is missing or elevated. Then it opens an `ExportModes` dialog and hands the saved file to the client. The subject passed to that dialog, to Thunderbird's `-compose` argument and to the Outlook `MailItem` comes from `Document.Subject`. Every failure path goes through `AppUtilities.ErrorRoutine`. The report path opens a `ReportDialog`, and `ShowPluginSetup` opens a `PluginSetupDialog`. None of these names match the current API: the export dialog is now `ExportForm` with a nested `WorkingMode` enum, the report dialog is `PdfExportForm`, the links/setup dialog is `LinksDialog`, the document's subject is `Title`, and logging is `LogError`. The sibling partials still use old names such as `hgi`, `GetMenuImage` and `PageBackColor` too, and they move to `LogError`, `RenderMenuIcon`, `PageColor` and similar names along with this file.

The fix is a straight rename pass, not a redesign. I considered keeping thin aliases with the old names in `AppUtilities` so this file could stay as it is. That would leave two vocabularies in one class, though, and the other partials will drop the old ones too. So I'll point this file at the current names directly. The same goes for `LocaleSettings.GetPath`, which becomes `GetValue` for the install-folder message in the SendBlaster branch.

The message calls need the most care. `ShowCustomMessage` took the ByRef "do not ask again" Boolean before the reply text. `CustomMessageBox` took the reply text first and returned a `MsgBoxResult`. Both will go to `AppUtilities.ShowMessage` with their argument order unchanged. That relies on `ShowMessage` having overloads that tell the two apart by parameter types, and I still need to confirm it does. I also need to confirm that both overloads still write back the ByRef flag, because the "OutlookElevated" and "InfoMessagesDisabled" settings depend on it. The elevated-Outlook prompt passes `MsgBoxStyle.OkCancel Or MsgBoxStyle.Exclamation` cast to `MessageSeverity` and reads an OK/Cancel reply. The overload it binds to must still return a `MsgBoxResult` that respects that style.

At the class level, every partial currently carries `ComVisible(True)` and the FullTrust `PermissionSet` demand, and one also carries `DesignerGenerated`. I'm removing them here just as the sibling partials are. Whether COM visibility is still needed, probably for browser scripting, has to be checked against the browser's `ObjectForScripting` setup before I drop it for good. `ShowPluginSetup` also loses its `Implements ...ActivateExtension` clause. I need to verify that `IMelroliaExportPluginHost` is still fully implemented, either because that member has left the interface or because another partial implements it. Otherwise the class won't compile.

The control flow stays exactly as it is: the branch order, the lightbox show/hide pairs, the empty-filename early exits, the `--file:` argument for SendBlaster and the quote substitution in the Thunderbird subject. The duplicated `ErrorMessageBoxWasShown` check in the catch blocks and the random selection at the top of `RunExport` are outside this rename and stay untouched. I also need to check that whatever calls `RunExport` now passes `ExportForm.WorkingMode` values, and that the `ExportForm` constructor still accepts the same argument order, mode included.

For testing, the first bar is a clean build of the whole partial class. Beyond that, a test should run each of the three modes and check that the dialog receives the right mode and the document title. For Thunderbird, it should check that apostrophes and double quotes in the title are still replaced in the compose argument. For the missing-client and elevated-Outlook prompts, it should check that ticking "do not ask again" still saves the matching setting. Finally, the report and plugin-setup dialogs should still open and return as before.